When a ship list is loaded early, before the owning screen has run its Start and hooked up onChangeShipCallBack, the owner never hears which ship is showing, so its UI stays stale. The owner should always be told about the ship shown, even after a load that happens this early.

Right now the method that sets `current` wraps the index into range with `(index % datas.Count + datas.Count) % datas.Count`, activates only that ship, and calls `Util.trigger(onChangeShipCallBack, datas[current])` on the spot. If this runs while the owner is still being set up, the callback is probably not assigned yet, so the trigger reaches nothing and the notification is lost. The arrows fire the same call synchronously, so rapid clicks also send a notice for every step, including ships that get skipped.

I'd rather not make the owner re-query after its Start, because every owner would have to remember that. Instead the change method only sets a `changed` flag, and a new `Update` clears the flag and fires the callback once with `datas[current]`. This covers the early load, since Update runs after Start, and it folds several changes within one frame into a single notice about the ship where things ended up. The class summary needs rewording to match. A test should load a list before the owner's Start, then check the callback gets the shown ship on the first Update and fires only once per burst of changes.